The league ranking screen (ILSPanelMatchDSLeague) does not show the league's name in the form the client expects. For a Master League club it should display "Master League" in red, written as "[FF0000]Master League[-]". Players should be able to see at a glance which league the ranking belongs to.

The existing ranking test already checks that the ILSPanelMatchDSLeague grid lists clubs with the right m_lblRank values and club names. It says nothing about the league title. The panel probably either leaves that label empty or fills it with plain text and no colour tag, so the grade never appears the way the client renders league names. The fix belongs where the panel is populated. It should build the title from the club's league grade and wrap it in the client's colour markup, a hex colour in brackets closed by "[-]". I'd rather map each grade to a name and colour in one place than hard-code "Master League" for this case, so that other grades get their own text. Whether the other grades need colours still needs a look.

In the test, I add an assertion to the same run that the output contains the exact string "[FF0000]Master League[-]". That pins down the colour code, the name and the closing tag together. A missing "[-]" or a different hex value would fail the test, and the existing rank assertions stay untouched.